Several test classes each carry their own private copy of the same logic: read the text of the newest tip on the UI canvas, or click the sure button of the newest confirm window. These copies have already drifted a little in form, and every new test that checks a tip must write the logic again. The lookup should live in one shared place so all tests read tips and confirm dialogs the same way.

In SystemTests a private TipText helper takes the last child of UICanvas.gird_Effect, finds "txt_tipsInfo" and returns its Text. DailyTests holds the same helper. ShopTests splits it into Last plus TipText, GarageTests has a Tip helper, and SelectTests does the lookup inline. ShopTests and GarageTests also repeat the Btn_Sure click the same way each time. All of them depend on one assumption: the newest effect on the canvas is the last child of gird_Effect. That assumption belongs in one place. The static Play helper class already holds shared test utilities such as View and Find, so I will put a LastEffect, a TipText and a Sure there, and point every test at them. A base test class is the other choice, but these tests are plain xunit classes with no shared parent, so static helpers fit better.

In this file the change is small. I delete the private TipText and call Play.TipText in its four assertions. I keep the expected strings exactly as they are, so the tests still check the same messages. Once the helper is gone, the usings for Transform or Text may no longer be needed here, so that needs a look. The existing assertions are the test. No new test is needed beyond confirming that all the suites still pass.